The overlap check for ExtraPay periods names its collection of same-employee, same-type sibling records `extraPayOfInv`. That name says nothing about what it holds and makes the validation hard to follow. Give it a clear name that says it holds the other records of the same employee and type. Behaviour, exception messages and which records are compared must stay exactly as they are.

The check collects the employee's other ExtraPay records of the same TypExtraPay, leaving out the current row by ID. If the last of them is open-ended (Okres.To equals Date.MaxValue), it throws "W pierwszej kolejności skróć okres ostatniego rekordu". Otherwise, if any of them intersects the new okres, it throws "Okresy dla jednego rekordu nie moga na siebie nachodzić". The variable `extraPayOfInv` hides that meaning, so I am renaming it to `rekordy`, which fits the Polish naming already used in this file.

This is a rename in all three places the variable is used, and nothing more. The Where filter, the two LastOrDefault calls, the comparison with Date.MaxValue and both exception messages stay untouched. I am deliberately not reworking the logic in this pass, for example by caching LastOrDefault, because that is a separate change. Other files get similar clarity renames at the same time, such as a typo fix for a date variable and clearer local names in Tools. A test should still show three things: an open-ended last sibling rejects a new period, an overlapping period is rejected, and editing a record's own period does not clash with itself.